In Form2, several controls do nothing when used. Clicking a colour-theme entry in the button colour menu does not change the theme. The extra-settings button does not open the settings dialog. The Help ribbon button does not switch the menu to Help. The same dead behaviour shows up in other ribbon buttons and context menus across Form2's partial files. These controls need to respond again.

The handlers are all still in place and their bodies look correct. ContextMenuBtnColor_ItemClicked maps menu indexes 1 to 6 onto themes 0 to 5. btnSet_dop_Click hides TabPage1 of D_Settings, shows Button4 and calls ShowDialog. RBtnMENU_HELP_Click clears the other m_ flags so that Help is the one active section. None of these subs carries a Handles clause, though. Nothing in these lines wires them up with AddHandler, so they are probably never called, and that would explain the dead controls. One of the partial files says this outright about tsmi8_16_ and tsmi8_17_: they have no Handles clause and run only if attached with AddHandler.

In this file I'll add Handles ContextMenuBtnColor.ItemClicked, Handles btnSet_dop.Click and Handles RBtnMENU_HELP.Click. That fits how Form2 already declares handlers elsewhere, and it keeps the binding next to the method. A block of AddHandler calls in the constructor or Load would be the alternative, but it splits the wiring from the code. The same fix is needed in the sibling partial files: the ribbon Click and MouseDown handlers, ContextMenuBtnColor.Closed, ContextMenuStrip1, the tsmi8_* DropDownItemClicked handlers and the RBtnMENU_FILE handlers. Handles only compiles if each control is declared WithEvents, which I still need to check in the designer file. I also need to make sure nothing calls AddHandler for these same events, or each handler would fire twice. A test should check that clicking theme item index 2 selects theme 1, that btnSet_dop opens D_Settings with Button4 visible, and that Help clears the other menu flags.